The contract record's query overrides no longer line up with the base entity class. Other records now override CreateQuery and CreateIdentityQuery, but contracts still use BuildFilter and BuildIdentityQuery. Contracts need to load and re-read their identity the same way every other record does.

The contract record overrides BuildFilter, which takes a definition, partition and key and returns Core.Holders.ContractQueries.Create. It also overrides BuildIdentityQuery, which wraps Context.GetIdentity(this) in ContractKeyQueries. The user and worker records, and the personal contract, are moving to CreateQuery and CreateIdentityQuery. That probably means the base class now declares only those names, so these overrides would no longer compile or would no longer be called. I'm renaming the two overrides to match and keeping their parameters and bodies as they are. That way the contract still builds its load query and its identity query from the same holders. I'm not rewriting the bodies the way the personal contract does, with QueryResult and WhereKey, because only the names are out of step here.

The summary comment still describes the loader correctly. Contract subclasses that override the old names need to be checked. A test should load a contract by definition, partition and key. A second test should re-read a contract by its identity, and should confirm that both paths reach the contract query holders.